The statistics class and the add, read-list and remove command classes have been renamed under the AldeRen prefix. This memory-database set for deelobject relations still refers to them by their old DhDb names, so the project no longer builds. Bring every reference in this set up to date with the new names, in line with the sibling sets for eigenschappen, opbouwrelaties and opbouwitemrelaties. Loading, tracing and verification must behave exactly as before. This is a pure rename and must not change the trace levels, log tags or any other behaviour.

This set works with several outside types. LeesTabelInUitSqlServerCe takes a timing-statistics object of type DhDbTijdStatistiek and starts by calling TijdStats.Add("DeelobjectRelatie", 0). The user-facing methods are VoegToeDoorUser, VerifieerVoegToeDoorUser, LeesLijstDoorUser, VerifieerVerwijderDoorUser and VerwijderDoorUser. Each reads a static trace level from a command class: TraceLevelMemDbDoorUser or TraceLevelMemDbVerifieerDoorUser on DhDbOpdrachtVoegToe, DhDbOpdrachtLeesLijst or DhDbOpdrachtVerwijder. It logs at that level through DhDbLog.LogTrace and then sets the field back to DhDbLogSeverity.Trace. As the comment says, the caller's level applies to the first call only.

Those command and statistics classes now live under the AldeRen prefix, so the old identifiers no longer resolve. The sibling sets are being moved over in the same way. The eigenschap set, the opbouwrelatie set (which also moves to AldeRenOpbouwRelatieRec and AldeRenOpbouwRelatieKeyRec) and the opbouwitemrelatie set all switch their LeesTabelInUitSqlServerCe signatures and trace-level references. This file needs the same treatment. The parameter type becomes AldeRenTijdStatistiek. The trace fields are read and reset on AldeRenOpdrachtVoegToe, AldeRenOpdrachtLeesLijst and AldeRenOpdrachtVerwijder.

I could instead add a using-alias at the top of the file that maps the old names to the new ones, or leave thin DhDb subclasses in place. Either way the project would keep two names for one concept. An alias would also hide the change from anyone searching for the new names. Since the sibling files are renamed directly, a direct rename here keeps the codebase consistent.

Everything else stays as it is. DhDbLog, DhDbLogSeverity, DhDbDeelobjectRelatie, DhDbDeelobjectRelatieKeyRec, DhDbDeelobjectRelatieRec, DhDbInfoDeelobjectRelatie, DhDbKluisDatabase and DhDbDataManager.WildCardGuid keep their names in this file. The reset value stays DhDbLogSeverity.Trace, and the log tags keep their current text, including the slightly different "MDDOBRST_VVERWUS_NOINIT" assert tag. I won't touch that inconsistency in a rename. The opbouwitemrelatie set resets to UltraVerbose rather than Trace, and I won't harmonise that either. One thing needs care: the read and the reset in each method must name the same class. Otherwise the one-shot behaviour would silently stop working for that command.

Other places also need to follow. Whatever calls LeesTabelInUitSqlServerCe on this set, probably the memory-db manager's load routine, has to pass the renamed statistics type. The code that sets these static trace levels before a user operation must use the new class names too. I still need to check those callers and any remaining DhDbOpdracht or DhDbTijdStatistiek references across the project. The compiler will flag them, but I want the whole rename in one go.

For verification, the first test is that the project builds with no remaining references to the old names. Beyond that, a test should check that VoegToeDoorUser, LeesLijstDoorUser and VerwijderDoorUser still log the first call at the level the caller set on the renamed command class, and that the field reads Trace afterwards. A load test should confirm that TijdStats still gets a "DeelobjectRelatie" entry and that record counts match as before.